When `ConstrainToCircle` is enabled, the gimbal should limit the combined Y/Z deflection so a diagonal command cannot exceed the per-axis limits. Today the limit is checked on already-scaled angles, so with small `MaxAngle` values (for example 0.1) it likely never takes effect, and full diagonal commands reach both axis maxima.

The command conversion clamps `CommandY` and `CommandZ` to [-1, 1] and multiplies each by its axis `MaxAngle` right away. The `ConstrainToCircle` branch then computes the sum of squares and normalizes from those scaled angles. The limiting step appears written for unit command space, probably by comparing against 1. It is applied to angles instead, so the threshold depends on the axis limits. With small limits the sum stays small, and the constraint likely never triggers.

I will keep both values normalized through the clamp and the circle constraint, and multiply by `AxisY.MaxAngle` and `AxisZ.MaxAngle` only when building the return value. This makes the constraint independent of the limits. With unequal limits the reachable region becomes an ellipse, which matches each axis still reaching its own maximum on its own. Keeping the scaling early or changing the threshold would not give that.

Tests should check these cases. With limits of 0.1 and the command (1, 1), the constraint should give about 0.0707 per axis, and without it 0.1 per axis. Commands already inside the unit circle should pass through unchanged. A single-axis full command should still reach `MaxAngle`.